Setting the service pipe timeout has no effect today. The value is written under the service's own registry key, but Windows only reads ServicesPipeTimeout from the global Control key. Slow-starting services therefore still hit the default start timeout. The setting should land where Windows actually honours it.

SetServicePipeTimeout builds its key path as SYSTEM\CurrentControlSet\Services plus service_name. It reads the current ServicesPipeTimeout there and writes seconds times 1000 when the stored value differs. Windows ignores that location, so the write succeeds but changes nothing. The fix is to point key_path at SYSTEM\CurrentControlSet\Control. The existing compare-then-write logic can stay as it is.

This makes the setting machine-wide, affecting every service, and the doc comment should say so. I'm keeping the service_name parameter for now so callers don't break. It is unused afterwards, and callers probably need a look. Since the value is global, the skip-if-equal check now compares against whatever any earlier caller wrote. The test helper PipeTimeout has to read from the Control key and no longer takes a service name. Tests should pin down that after the call, the Control key holds seconds times 1000.